Two parsing methods, ParseConfiguration and ParseSystemInfo, wrap their bodies in try/catch blocks that only rethrow. This adds nesting and noise without changing behaviour, and it suggests to readers that errors are being handled when they are not. The code should be simplified so its intent is clear, with exceptions still reaching callers exactly as before.

ParseConfiguration calls Parser.ParseParameters on State.CurrentConfiguration inside a try, stores the result in a local, returns it, and has a bare catch that does nothing but `throw;`. ParseSystemInfo does the same around its reads. It fills Serial and ModelName from 100-byte strings, skips bytes 200 to 299, reads MemoryMax with ParseSingle at offset 300, and reads a 40-character DSPVersion at 304. A bare `throw;` keeps the original exception and stack trace, so these wrappers have no effect. They are pure clutter, and they might lead someone to think errors are logged or translated here.

I'll take out the try/catch in both methods and keep the statements and offsets unchanged. ParseConfiguration will just return the parser result directly. I'm not adding any real error handling, such as wrapping in a custom exception or returning null, because that would change the contract for callers. No other code needs to change. A test should confirm that ParseSystemInfo still decodes the fields at the same offsets, and that a too-short buffer still throws the same exception type as before.